The UI state dump in this console harness is split awkwardly. The status bar pane listing gives each pane's control type, its toolbar command ids and the ribbon tabs it shows on, but not the text the pane displays. That text only comes out of a separate "panes" command, so you have to run two commands and match the outputs up by hand. Please make the main state dump show each pane's text next to the rest of its details, and drop the separate command. Also, the graphics view properties line currently ends with the camera's LookFrom and LookAt values, which make the output noisy and unstable. Leave them out.

Right now the state-dump case loops over `UIEnvironment.StatusBar.Panes` and prints, for each pane, the control's type name, the ids of its command bar controls if it is a `ToolBarControl`, and the tabs where `IsVisibleOn` is true. The displayed text of the pane is only available from the separate "panes" case, which joins `p.Control.Text` across all panes with " | ". Because that command prints a single flat line, nothing ties a given text to its pane's type or visibility. Matching them means counting positions across two outputs.

The simplest fix is to put `sp.Control.Text` straight into the existing per-pane line, quoted so that empty or spaced text stays visible, just after the type name. Once the dump has it, the "panes" case is redundant, so I'm deleting it rather than keeping two ways to get the same data. Scripts or habits that call "panes" probably need updating, and I'll check for that. `sp.Control` is already dereferenced for `GetType()`, so reading `Text` adds no new null risk. Text containing a quote character would make the output slightly ambiguous, but this is diagnostic output, so that is acceptable.

For the graphics line, the property names come from a space-separated string that is reflected through `typeof(GraphicControl).GetProperty(n)`. Dropping LookFrom and LookAt from that string removes the camera vectors from the output. Those values change with every view manipulation, which makes it hard to compare dumps. The remaining properties, such as `ShowFloor`, `BackColor` and `StereoMode`, still print as before, and the button list is untouched. A check should confirm three things: each pane line now contains its quoted text, the "panes" command is gone, and the view line no longer lists LookFrom or LookAt.